The modules no longer compile against the current telephony XML library, which renamed its enum members. Language now has UNKNOWN, EN, DE, FR and IT; Role, Action, Result, ForwardingType and the mute-on-join flags use new names too. Every reference needs to follow these names while keeping the language-path mapping exactly as it is today: "en" gives en/gb, "de", "fr" and "it" give their paths, and null or unknown input gives en/us. TryGetDictionaryFromString should also be callable directly on a string.

In the helper, LanguageToPath switches on the old Language names: EN_US, EN_GB, DE_DE, FR_FR and IT_IT. The default case falls through into the en/us branch. The string overload maps "en", "de", "fr" and "it" to those values and otherwise returns the EN_US path. The library now has no region-specific names. EN_US becomes UNKNOWN, and the rest become two-letter codes. I map UNKNOWN onto the existing en/us branch next to default, so unknown or missing input still ends up on en/us. I map EN to en/gb so a plain "en" keeps its current path. I am not adding new language semantics, only following the renames.

The other files need the same rename treatment: Role.unknown, moderator and owner; Action.set, get, delete, createCommon and unknown; Result.notSet; ForwardingType.dnd; and the None, ModeratorMute and ExternalMuteAndLock style flags. In one file Action probably clashes with System.Action, so an alias is needed. That same file also drops its using of the DB Extentions namespace. Callers probably relied on a string extension from there, so I turn TryGetDictionaryFromString into an extension on string. C# only allows that inside a static class, so CALBEREL_Helper has to become static. I still need to check that nothing creates an instance of it.

Tests should pin the full language mapping: each enum value gives its path, and "en", "de", "fr", "it", null and an unrecognised string each give the expected result. TryGetDictionaryFromString should give the same result whether it is called as an extension or as a static method.